The quest test J42_Quests only checks that the kill-monster quest (101) completes. It never covers progress updates for the exchange-item quest (201), so a regression in how item-collection progress reaches the player could slip through. The test should also confirm that an exchange-item progress update appears to the player as a bubble message.

Right now J42_Quests starts with two quests. Quest 101 has target type 0, monster 301, count 3. Quest 201 has target type 8, base ID 5, count 2. The test sends a single CMD_QUEST_TARGETSC, for quest 101 with m_dwAccomplishCount 5. It then waits until isAccomplishedQuest(101) is true and asks QuestInquiry for the house state. The exchange-item path, where the target comes in as exchangeItem instead of killMonster, is never driven, so its progress text is never checked.

I'll add a second CMD_QUEST_TARGETSC for quest 201. It uses bTargetType 8 and exchangeItem with m_dwBaseID 5 and m_dwCount 2, matching the quest list, plus an accomplish count of 1. The existing Until condition gets a check with UIMsgCenter.IsTextInBubble for "Wolf Pelt    1/2". That pins down both the item name lookup for base ID 5 and the current/required format. The exact spacing in that string is probably what the client produces, and I need to confirm it. Because 1 is below 2, quest 201 stays incomplete, so the later assertion that house 8 is _submitable should still hold. I'll re-run the test to make sure.